The return-slip detail view model no longer fits the reworked bill-detail base classes and shared helpers. The receipt, invoice and stock-out screens are being moved onto the same base at the same time. The return slip should behave as before once it is on the new base. It should lock product lines when a slip is copied or is linked to a receipt, and mark the slip as changed on edits. It should pre-fill fields from the supplier's latest slip, offer the suppliers of its products, and show the right success message after saving.

Today the return-slip view model is written against base-class and helper signatures that are changing. It checks `DetailViewModelMode.Copy` and `DetailViewModelMode.Edit` to decide whether to lock products. It subscribes to per-line and collection notifications with a callback only. It reads product suppliers through `UILoadpros(LoadType.Loaded)`. It queries the latest slip with `isLike: false, isOrder: true` and feeds the receipt picker the raw `ReceiverBillInfos`. After saving, it gets the success message from the string extension `GetValue()`. The other bill screens are changing the same way: an owner argument on subscriptions, `LoadType.OtherModule`, observable collections for pickers and a `NewProdInfo` override. So the cause is the shared base, not anything specific to returns.

The base now asks each bill to say how a fresh product line is made. For returns that is `ProdInfoOfReturnedBillInfo.New()`, mirroring `ProdInfoOfReceiverBillInfo.New()` on the receipt side. The notification subscriptions take the view model as a second argument, and I pass `this` in both places. That probably ties the handler's lifetime to the screen. The early `if (HasChanged) return;` guard stays, so repeated edits still do nothing after the first.

The locking condition needs the most care. The mode enum now uses `New` and `Modify`, and I map copy to `New` and edit to `Modify`, keeping the superior-info check on the edit branch. The comment above still says products lock when copying. I need to confirm how a copied slip reaches this screen now. If a brand-new, non-copied slip also comes in as `New`, products would lock on every new slip. That must be checked before I trust the mapping. The receipt screen's similar condition moves from `Read` to `ReadOnly`, which points to a real enum rename rather than a reshuffle.

For the supplier lookup I switch to `LoadType.OtherModule`, matching what the invoice screen does. The flattening logic stays as it is: product × loaded products × supplier numbers, filtered on `ProdNo`, with the rest of the query unchanged. For the latest-slip query, the new signature takes `isEqual: true` in place of the old like/order flags. Ordering by `UpdatedTime` descending is still done in memory, so dropping `isOrder` should not change which slip is picked. I still want to confirm that `isEqual` means an exact match on `SupplierName`, as `isLike: false` did. The receipt picker's `InitInfoCollectionView` now wants an observable collection, so I wrap the list with `ToObservableCollection()` rather than change the factory. The success message goes through `ScreenViewModel.GetLanguageValue`, keeping the same keys, "Message_NewSuccessfully" and "Message_ModifySuccessfully".

I also add a public `IsProdsSupplierMatch` flag, defaulting to true, which the supplier picker can read to limit choices to the slip's products' suppliers. Defaulting it to true keeps today's behaviour, where `ProdSupplierNos` is always collected. I add the `Interfaces` using and a `SOACaller` alias alongside it. I still need to check whether the base or the view binds to this flag, or whether any other code reads it yet.

Tests should pin down five things. Product lines lock for a copied slip and for an edited slip that has a superior receipt. They stay editable for an edited slip without one, and for a plain new slip if that path is distinct. A single field change sets `HasChanged`. Pre-fill picks the newest slip of the exact supplier and leaves typed fields alone. `ProdSupplierNos` has no duplicates or empties. The save message matches the mode.